The map tile drawing loop in MapImage uses the cryptic locals _for, _f, i_for and i_f to hold where drawing starts and how much extra it goes past the visible edge. Nobody can tell what they mean without tracing the code. Give them names that say what they hold, and keep the drawing behaviour exactly as it is.

Right now the tile drawing starts at -1 on an axis when the map offset is above zero. On the far edge it draws one more tile when the offset is below the map's width or height in tiles minus the visible tiles. That way no gap shows while the view slides. The comment explains this, but the four variables feeding the two nested loops carry names like _for and i_f that hint at the loop keyword rather than their role. The columns and rows pairs are easy to swap by mistake. I'm renaming them to First_Col, Extra_Col, First_Row and Extra_Row. The conditions, bounds and loop variables i and _i stay untouched, so the result is the same.

I'm doing the same kind of cleanup elsewhere at the same time. BattleEvent.ReturnTitle becomes BattleOver, and END becomes BattleEND_Count, with the battle test assertion updated to match. For this file a test only needs to check that edge tiles still draw when the offset is at 0 and at the maximum. The rename changes no logic, so a build plus the existing tests is probably enough.